When the repository shown in the form changes after the export drop-down has been opened once, choosing an export option still exports the earlier repository. Picking an export type should always export the entity currently displayed. Otherwise users silently get data for the wrong dossier.

The drop-down opening handler reads Item into a local and stores it, paired with the RepositoryExportType, in each menu item's Tag. It only builds those items when the button has no drop-down items yet. Later openings reuse the existing items and their Tags. The click handler unpacks the KeyValuePair and uses its Value as currentDossier, so the export targets whatever Item was on the first opening. I could rebuild the menu items on every opening, but that costs more churn than needed. The simplest fix is to read Item at click time and use the Tag only for the export type, which is the part that really belongs to each menu item.

The Value in the Tag then goes unused. I leave the Tag shape alone so the cast still works, and I update the comments to match. I still need to check how the click behaves when Item is null at that moment. A test should open the drop-down, change Item, click an export option, and assert that the new entity is the one exported.